The folder-selector test counts `ValuesChanged` events, and the count should reflect only what the user does. Right now the handler is attached before the page is built. Any event raised while the control is created or the list is filled then inflates the count, which makes the test fragile.

Right now the test constructs `BrukerFolderSelector`, attaches a delegate that increments `changes` on `ValuesChanged`, and only then calls `CreateControl` and inspects the `CheckedListBox`. If building the control or populating the list raises `ValuesChanged`, those events count too, so any later expectation on `changes` depends on the page's construction details. The test's intent is to measure reactions to checking "A.D" and other user actions, not setup noise.

The simplest fix is to declare the counter and subscribe after `CreateControl`, after the item-name and `CanContinue` assertions. The count then starts at the moment the test begins interacting. I prefer this over subtracting a baseline or resetting the counter, because either of those would quietly accept whatever number construction happens to emit. The later assertions on `changes` can stay as they are. They should now pin down exactly how many notifications `SetItemChecked` and later steps produce.